Several booking-app activities subscribe to the shared FragmentsManager.OnCallFinish event and never unsubscribe. The singleton keeps every destroyed activity alive, and each one keeps getting finish callbacks. Each resume also adds another OnSplitPaymentBookingComplete handler to the GlobalBookerModel singleton, so one booking-complete event can run the same handler several times. Each live activity should hold exactly one handler for each event, and none after it is destroyed.

Right now OnCreate attaches an anonymous lambda to FragmentsManager.Instance.OnCallFinish. The lambda finishes the activity only when the activity argument is this. Because it is a lambda, there is nothing to pass to -= later, and OnDestroy never detaches it. The singleton's invocation list therefore grows with every activity created and holds references to destroyed ones. Separately, OnResume does += on GlobalBookerModel.Instance.OnSplitPaymentBookingComplete, and only OnDestroy does -=, so N resumes stack N copies of the handler. I'll turn the lambda into a named private method, FragmentsManagerOnCallFinish(object sender, object activity), with the same activity == this check, and detach it in OnDestroy before ClearBackStack. In OnResume I'll unsubscribe before subscribing. That keeps the lifetime tied to OnDestroy as the existing comment describes, and a -= on a handler that isn't attached does nothing, so the first resume is fine.

The same pattern appears in the sibling activities, so they need the same treatment. One of them already uses a named InstanceOnOnCallFinish and only needs the OnResume unsubscribe and the OnDestroy removal. A test should resume an activity several times and check that a single booking-complete event calls the handler once. It should also destroy the activity and confirm that OnCallFinish no longer reaches it.